When a record is saved with the currency option set to its second choice, the rial-equivalent amounts (price, discount, VAT and VAT levy on the payment side, and fee total, VAT and VAT levy on the receipt side) reach the database exactly as typed. That includes thousands separators, surrounding spaces and the locale's decimal separator. The other currency amounts on the same form are cleaned before saving. The equivalent amounts should be saved in the same clean numeric form, so that they convert correctly and match the neighbouring values. The same fix is needed on the other form that saves these fields.

Right now the save routine fills the `@ArzBarabari_*` parameters, and on the receipt side the `@Daryafti_ArzBarabari_*` parameters, from a conditional. When `comArz_M` (or `comArz_K`) is not at index 1, the parameter gets `DBNull.Value`. Otherwise it gets the raw `.Text` of the matching box. The `@Arz_*` and `@Daryafti_Arz_*` parameters a few lines above are handled differently. Each is trimmed, stripped of commas, and has `FullMethod.DecimalSeparator` replaced with a dot before it is sent.

That difference is the cause. The equivalent boxes probably show formatted numbers, like their neighbours. So a value such as a grouped amount, or one using the culture's decimal mark, reaches the database untouched. The string-to-number conversion there probably fails or misreads the value. The currency amounts do not have this problem because they are normalised first.

The smallest consistent fix is to apply the same trim, comma removal and decimal-separator replacement to each equivalent-amount text, inside the branch that is used when the index is 1. That means four fields on the payment side (Price, TakhfifPrice, MaliatArzeshAfzoodeh, AvarezArzeshAfzoodeh) and three on the receipt side (Price, MaliatArzeshAfzoodeh, AvarezArzeshAfzoodeh). I could pull the chain into a helper, since it now appears many times. However, every existing line in this block writes it inline, and a helper would widen the change beyond this fix. I could also parse the text to a decimal, but the surrounding parameters are all sent as normalised strings, so staying with strings keeps the values consistent. The conditional itself stays as it is. The `(object)` cast still keeps the string branch and `DBNull.Value` compatible, and any index other than 1 still stores NULL.

For edge cases, leading and trailing spaces are now trimmed, so a box holding only spaces sends an empty string instead of spaces. An empty box at index 1 still sends an empty string; whether that should become NULL is a separate question. When the decimal separator is already a dot, the replace does nothing. The chain removes commas before it replaces the decimal separator, which is the same order the currency fields use. How that behaves when the culture's separator is itself a comma deserves a look on its own, outside this fix.

Another form saves the same fields. It writes the conditional the other way round, with `== 1` on the value branch and `(object)DBNull.Value` on the else branch, and it has the same raw `.Text` problem. It needs the same normalisation on all seven parameters, or the two forms will store different things for the same input. Any other place that writes these columns is probably worth checking too.

A test should set the currency combo to index 1, fill each equivalent box with a padded, comma-grouped value that uses the current decimal separator, and check that each parameter receives the trimmed, comma-free, dot-decimal string. A second case should set the combo to another index and confirm that every equivalent parameter is `DBNull.Value` even when the boxes hold text. Both forms should be tested, and the receipt side should be covered separately, since it has no discount field.